In a multipart/related message that has a start parameter, the root part is not found. The parameter carries the Content-ID in angle brackets, as <id>, but parts are looked up by their bare Content-ID. The message should show the part named by start, not fail to find it.

In GetDisplayPart, when MultipartRelatedParams.Start is not null, the code passes that value unchanged to GetMimePartForContentID and then calls GetDisplayPart on the result. Content-IDs are stored without their angle brackets, while the start parameter arrives in its written form, <id>. The lookup therefore probably returns null, and the chained call then throws. The fix is to remove the brackets from the start value before the lookup, using HeaderParser.TrimAngleBrackets. It needs a look whether that helper already exists, and whether it leaves unbracketed input alone. I would rather normalise the start value here than change GetMimePartForContentID, because other callers of that method, such as cid: references, probably already pass bare IDs.

Edge cases: a start value that has no brackets should still match. A start value that names no part still gives null and then an exception. It may be worth falling back to the first child in that case. The path with no start parameter still falls back to the first child, or to null when there are no children. A test should build a multipart/related message with start="<x>" and a part with Content-ID <x>, and check that this part, not the first child, is displayed.